When a second email search runs after the list is cleared, its autosave file does not hold the rows it found: it skips rows counted against the earlier search. Autosave file names carry only a 12-hour time with no date, so different runs can share one file. Rows added while a save is being written can also be marked saved without being written. Each search should produce its own file with every row it adds.

Today the autosave name is built from DateTime.Now formatted "hh:mm:ss". That is a 12-hour clock with no date, so 14:05:09 and 02:05:09, or the same time on two days, give the same name, and FileMode.Append mixes the runs. saveCounter is also never reset when a search starts, so a new search into an emptied list begins writing at the old count and drops its first rows. The save routine then sets saveCounter to the live Items.Count after the loop, so rows the UI adds during the write are counted as saved but never written.

I'll switch both name builders to "yyyyMMddHH:mm:ss". When a search starts, I'll set saveCounter to the current item count: 0 after a clear, or the existing count when the list is kept. In both save loops I'll hoist temp out of the loop and store it as saveCounter. The test runs a second search that empties the list, then asserts that a separate autoSave file holds both addresses starting from the first row.